The shower and sleep tests end earlier tutorials by hand, and the feed and syringe tests copy the same steps. Every new need test repeats the chain, and adding a tutorial type means editing each one. The earlier tutorials should be ended in one consistent way.

Today StartNeed ends the Boredom tutorial inside game.Do. When the requested tutorial is anything other than "Hygene", it also ends Hygene and picks SleepSystem. The same pattern, with more calls, sits in FeedTests.StartHunger and SyringeTests.StartSickness. WorldTests loops over TutorialType up to None. That is four copies of one idea: end every tutorial that comes before the one I want, so its need comes first. I am adding EndTutorialsBefore on GameHarness. It walks TutorialType from Boredom and stops when the name matches the requested one. This relies on the enum order and on the name being spelled exactly as the enum member, "Hygene" included. A wrong name would run the loop past the end, so callers must pass valid names.

In StartNeed the tutorial call moves ahead of the game.Do block. The remaining work only chooses the system with a ternary and sets the min and max satisfaction points. The existing shower and sleep tests should still pass, which shows that Hygene comes first when asked for and that Sleep comes first after Hygene has been ended.